Saving delivery repacking lists has two problems. First, validation builds an error message such as "纸箱无物料信息" for boxes with no material information, but the save goes ahead anyway, so incomplete packing lists get stored silently. When any check fails, the save should stop and the user should see the combined message. Second, the detail data submitted for each box to the repacking service fills the carton name with the customer's name, which is wrong. It should carry the name of the carton item actually used, so downstream records identify the box correctly.

In the save method, the code walks the grouped lines and appends one localized line to `badMsg` for each problem, for example cartons with no material lines. Nothing then checks `badMsg`. Execution falls straight through to `SaveList(list)`, so the message is built and thrown away, and invalid data is persisted. The simplest fix matches how the message is already built: once all the checks have run, throw a `ValidationException` carrying `badMsg` if it is not empty, before `SaveList`. Collecting every problem first and throwing once lets the user see all the offending lines together rather than one at a time. I probably need to confirm that callers already surface `ValidationException` to the user as a normal validation error.

The second problem is in the callback that builds `ApiDetailData` for `SubmitRePackingDetail`. The nearby comment labels these weight fields as the foam wrap and the carton's own weight, and `BubbleWeight` and `BoxWeight` are already read from `box.Item`. Yet `CartonName` is taken from `t.DeliveryRePackingList.CustomerName`. That looks like a copy slip next to `CustomerId`. I will set it to `box.Item.Name` so it agrees with the other carton fields that come from the same item. Every other field stays as it is. I should check whether anything on the receiving side relied on the customer name appearing in this field, though that seems unlikely given the field's name.

For tests, one case should save a packing list whose carton has no material lines. It should expect a `ValidationException` whose message includes the list number and line numbers, and nothing should be saved. A valid list should still save. For the submission, a test should check that `CartonName` in the posted detail equals the carton item's name rather than the customer name.